The comments in the growth tests that cover fishing and the worn title label them with job numbers, "job 29" and "job 26". Those numbers are internal bookkeeping that means nothing to someone reading the tests, and they will go stale. The comments should describe each feature by what it is, so the tests stay readable without outside context.

Three places in GrowthTwoMoreTests tag the behaviour under test with job numbers. The class summary describes fishing at the start map's fishing spot as "job 29" and the worn title above the name as "job 26". The fishing test's comment opens with "Job 29, gathering", and the comment above TheWornTitleShowsAboveTheName opens with "Job 26, the title over the name". The rest of each comment already explains the behaviour in full: the MapInfo stub, U2GS_UseLifeSkill, LifeSkillGetPanel, U2GS_GiveReward, U2GS_FinishLifeSkill and U2GS_ChangeTitleState. So the numbers add nothing a reader can use.

I am only dropping the numbers. Where a lead-in is still needed, a short plain description replaces them: "Life-skill gathering" for fishing, and "The title over the name" for the title test. I am not restructuring the comments. The test code, the collection attribute and the step strings stay exactly as they are, so no behaviour changes and no new test is needed. The neighbouring test files probably carry the same kind of labels and need the same pass, but I still have to check them.